The SQL installer form has some small code-quality problems. The method that reads installed-configuration info from the registry has a misspelled name ("Gfg" where "Cfg" is meant). The Next-button enable logic wraps boolean comparisons in redundant ternaries. The error messages call ToString() on values that are already strings. I want this tidied for readability without changing any behaviour.

Right now the load path checks that both SQL batches exist and then calls Get_InstalledGfg_RegInfo, which reads registry data and fills lvInstalled. After that it sets btnNext.Enabled to "(count > 0) ? true : false" in install mode and to "(count == 0) ? true : false" in uninstall mode. Each ternary just repeats its comparison, so I assign the comparison directly. The conditions stay exactly as they are: greater than zero for install, equal to zero for uninstall. The method name reads as a typo for "Cfg", which I take to mean configuration, so I rename it to Get_InstalledCfg_RegInfo. I also need to update its call site. I should search the rest of the project for other references, though since it is private, they are probably only in this class.

In the two catch blocks, lblStatus.Text adds GetBaseException().Message.ToString(). Message is already a string, so the ToString call does nothing and I drop it. The label text stays identical, including the "Cannot connect to [server].[db]: " and "SQL script failed: " prefixes. Nothing here should change behaviour, so a build plus a quick check is enough. That check should confirm that Next is enabled only when entries exist in install mode and only when the list is empty in uninstall mode.